The scene-building code repeats itself: the garage and shop scenes each have their own private helpers for named UITween groups and three-state buttons, and several shop panels set up tweens inline by hand. These should be one shared, consistent setup that every scene can use, so later fixes only have to be made once.

Today the garage file has GarageTween, which returns only the tween's Transform, and GarageStateButton. The shop file has ShopTab, a near-copy of GarageStateButton, and builds CashAnim, MoneyImage, Coins and Items by calling Add<UITween> and setting tweenName by hand. I am moving both helpers into the common partial Scenes file as public methods, which needs a using for eeGames.Widget there. The tween helper returns the UITween itself rather than its Transform, so callers can take .transform or .gameObject as they need. That is more useful than keeping three copies or adding overloads.

Folding ShopTab in changes a few things. Its children were named "RedPoint" and "SelectedImage", and the selected object was a plain Obj. Now they become name+"RedPoint" and name+"Selected", and the selected object is an Image's GameObject. I still need to check that nothing looks these children up by their old names. The inline shop tweens never set a scale. Passing shown=true sets localScale to one, which is probably the default from Add anyway. A test should pin down that each tween keeps its name and tweenName, that hidden tweens start at zero scale, and that redPoint, selectedObj and _button are wired on the tabs.